AmountFormatter has many helpers that all do the same job: take an amount as grid text and give it back rounded to a set number of decimals. They are CleanDecimal, GetNumberDefault, FormatNumberString, FormatAmount, FormatDecimals and NormalizeAmountText. Each invoice form picks a different one. That makes the forms hard to read, and it leaves room for small differences in how prices and column 5 amounts come out across the invoice screens. The invoice code should use one clearly named rounding helper throughout, so every form formats these amounts the same way.

In this row-merging loop of InvoiceForm, I read the column 4 price of each row through AmountFormatter.CleanDecimal, using CShort(AppState.PaymentTermsDays) as the decimal count, and wrap it in Val. I do this once for the anchor row (Valore2) and once for each later row (Valore), and I compare the two. Rows merge only when that price, the code, the description and column 6 all match. When they merge, column 5 goes through CleanDecimal with 2 decimals into ValoreStr7. The other invoice forms reach for GetNumberDefault, FormatNumberString, FormatAmount, FormatDecimals or NormalizeAmountText for the same kind of text-to-rounded-amount step. I am moving all of them onto a single RoundToDecimals, so this file has to follow along.

Here I only swap the helper name and keep the arguments exactly as they are. Column 4 still uses PaymentTermsDays and column 5 still uses 2. The places that only normalize text, NormalizeDecimalText on columns 2 and 7, stay as they are. They don't round to a count, so they don't belong under the rounding name. In another form the ConvStringaToNumber calls become NormalizeDecimalText, which follows the same split. The thing I have to watch is the merge test. It compares Val of two rounded strings, so if RoundToDecimals rounds or parses even slightly differently from CleanDecimal, prices that merged before may stop merging, or the other way round. I still need to check that RoundToDecimals matches CleanDecimal for the inputs this grid holds: empty cells, comma separators and values with extra precision.

A test should feed two rows with the same code, description and column 6, and prices that differ only past the configured decimal count. It should check that they merge into one row whose quantity is the sum, for example 2 and 3 giving 5. It should also check that rows whose prices differ within the decimal count stay separate.